The engine tests only play full-information games. Nothing checks that an AI player can get through a fog-of-war game when it decides its moves from its own player's restricted view, with each move then applied to the real game. A mismatch between what a player sees and what the real game accepts would go unnoticed. I want a test that runs a fog-of-war game for many moves, with every move chosen from the current player's view and executed legally. Over the run, the player should make a meaningful number of successful conquests.

At the moment the test helper NewGame(seed) builds a generated map and a settings object with three AI players, and it never sets FOWSettings. Every game the tests create is therefore a full-information game. The existing long-run test has the barbarian calculator move on the full game state and requires more than ten conquests. The fog-of-war path, where the AI sees only GSSFOW for its player, has no coverage.

To avoid duplicating the setup, I'll overload NewGame with a version that takes an FOWSettings and assigns it to settings.FOWSettings. The existing NewGame(seed) delegates to it with null. That probably keeps current behaviour the same, assuming null means "no fog" in the settings, but I should check how NewGameSettings treats null. A second copy of the setup code would drift out of sync, so the overload is the better choice.

The new test builds a game with a default FOWSettings and asserts gs.IsFOWGame, so a silent fallback to a normal game can't make the test pass. Each move is computed by MaxEvalBarbarian(300) against a GameStateVolatileAIFOW wrapping gs.GSSFOW[gs.PlayerTurn.Player]. It is then run through Execute on the real state, which should catch moves that are illegal in the real game. The loop is capped at 600 moves and stops if the game ends. It counts AttackSucces moves and requires more than ten, as the existing test does, so a player that passes forever or never attacks still fails.